The layout-file wrapper classes for the main furiwake data, graphic data, layout data, price rounding and graphic objects all cast their native pointer back to its own struct type in every getter, and cast each list position back to a node pointer while walking native lists. This clutter repeats in every property and makes it harder to notice when a wrapper is reading the wrong native type. I want these wrappers to read their typed native pointer directly, with no redundant casts. Every property must behave exactly as it does now, including the null checks and the list caching.

Today every property getter in this wrapper starts the same way: it takes this.Pointer, casts it to CFuriwakeMainData*, and throws NullReferenceException if the result is null. The InputObjects and FuriwakeLayoutMain getters also walk a native CObList. They cast each position to CObList.CNode*, move pos to pNode->pNext, and then cast pNode->data to the element type. The other wrappers (CGraphicData, CLayoutData, CPriceMarume, CGraphicObject) follow the same pattern.

These casts are probably left over from a time when the pointer and the list position were untyped. Now this.Pointer is probably exposed with the wrapper's own native type, and the list position probably carries the node type. That makes every one of these casts an identity conversion. They add noise to every accessor, and they are also a quiet risk. An explicit pointer cast will reinterpret anything it is given, so if a wrapper were ever wired to the wrong base type, the cast would hide the mismatch instead of letting the compiler report it. Dropping the casts puts the compiler back in charge of checking that the pointer type is right.

I could keep the casts for symmetry, or move the "get pointer or throw" step into a shared helper. A helper would change the shape of every getter, which is more than I want to take on. Simply deleting the casts is the smallest edit that keeps each getter's control flow exactly as it is. The casts on pNode->data to CInputObject* and CFuriwakeLayoutData* have to stay, because the node's data field is the generic element slot and really does need reinterpreting.

Before relying on this, I need to confirm that the base class really returns CFuriwakeMainData* for this wrapper, and that the list-position type matches in each list getter. The locals are declared with an explicit type, so a mismatch should fail to compile rather than misbehave silently. The pNode local uses var, so if pos were still untyped, the pNode->pNext access would be the line that fails to compile. The same cleanup goes through the sibling wrappers. In CLayoutData and CGraphicObject I also drop the explicit double casts on the float-valued fields, which I expect to widen implicitly to the same values, though I should confirm those fields really are float. Other wrappers that share the base class probably need the same pass, and that still needs a look.

Some behaviour must stay exactly as it is. The null check still runs before any field access, so reads after Dispose still throw NullReferenceException. The string getters still call GC.KeepAlive(this) after converting, while the bool and uint getters still return without it. InputObjects still advances pos before touching the node, so the loop ends once the tail's pNext is null. The cached lists are still filled the same way, and JudgeMain and the print settings still take the address of the embedded data.

Since nothing should change at runtime, tests should pin down the current behaviour rather than anything new. Each getter should return the same value from a loaded layout file, including enum values outside their defined range and the parsed leading integer for ComparisonOperator-style text. Every getter should throw NullReferenceException after Dispose. Reading InputObjects or FuriwakeLayoutMain twice should return the same element instances, and the count should match the number of native list nodes.